Marking a reservation In House a second time, when it is already the In House booking for its room, is wrongly refused with "two InHouse reservations in the same room", because the reservation seems to count against itself. Re-applying the same status should be allowed, while a second, different reservation in that room must still be blocked. The reservation tests should also confirm what type name a search result reports for the room it finds.

In ChangeReservationStatus, moving to RSvStatusInHouse calls SdlVenue.CountReservationStatusOnProduct with the product, the status, pRes.ReservationID and the venue, and refuses the change if the count is above zero. The third argument is meant to exclude the reservation being changed, but it is given ReservationID rather than the row key Row_ReservationID. The exclusion probably compares against the row key, so a reservation already In House is counted and blocks itself. The group branch that loops over groupList makes the same call with lRes.ReservationID, so it needs the same fix. Passing Row_ReservationID in both places is the smallest change. Adding a separate "already In House, skip the check" test in ChangeReservationStatus would work around the symptom and leave the group path still broken.

The test for this sets a to In House and expects Allowed. It then sets a to In House again and expects Allowed again, because it must not count itself. After that, setting b in the same room must still return None with a message containing "two InHouse". That pins both sides of the exclusion. I am also extending the search test so each single hit checks ProductTypeName against the room's ProductName plus " - Accommodation". It still needs a look whether search fills that field that way today. Separately, deleteAllReservations clearing rate rows is being covered in the venue tests.